When purchase report printing settings are saved for the first time and then saved again, the second save does not update the stored row. The insert and the update identify the document differently, so the update can miss the row. Later saves should find and update the settings row created by the first save.

When the settings row for a purchase report does not exist yet, the insert binds @DocumentId to purchaseReportPrintingSettings.DocumentId. The update path binds its document key to the service's _documentId. The comment above the insert already says the two values must match for a later UPDATE to find the row, but nothing makes them match. If the settings object carries a different or empty DocumentId, the inserted row is keyed on that value, and every later update, which matches on _documentId, affects no row. Depending on what the caller does with that result, saves are then silently lost or extra rows pile up.

I'll bind the insert's @DocumentId to _documentId as well, so both statements use one source of truth, and rewrite the comment to say so. I choose _documentId over changing the update to read the settings object, because the service is probably scoped to that document, and other queries likely rely on it too. That still needs a look. Rows already stored under a mismatched DocumentId stay orphaned, and this change does not clean them up. A test should insert settings whose DocumentId differs from _documentId, then update them, and check that the update hits the same row and that only one row exists.